The leader quick bar control carries clutter that makes it harder to read and maintain than it should be. It keeps a field that only ever holds a reference to itself, the click handler for the skill icon has a cryptic name, and the tutorial-hint code creates several locals whose values are never used, including discarded return values from the navi box add and remove calls. I want this class tidied so that its intent is obvious, without any change to what players see or to how the selection event reaches its subscribers.

Right now `LeaderQuickBar` stores `thisCtrl`, a `SpriteSL` field that the constructor sets to `this`, and it is only read in the icon click handler when raising `DPSelectedItem`. It is a second name for the same object, so it adds nothing except the chance that a reader wonders whether it can ever point somewhere else. The click handler is called `hks`, which says nothing about what it does; it is wired to `gSkillIcon.MouseLeftButtonUp` and reacts to a click on the skill icon. In the tutorial path, `exists` holds the result of `HavingAnyBeiDongSkill()` only to be tested once, `NaviInfo` is built with `string.Format` on a literal with no placeholders, `NaviInfoLang` is passed once, and the `SystemNaviBox m` returned from `AddSystemNaviBoxByPos` is never used. Both calls to `RemoveSystemNaviBox` assign to a `bool b` that nobody reads.

I plan to drop the field and pass `this` directly as the event sender, rename `hks` to `OnIconClicked` and update the single subscription, inline the condition and the language lookup, and call the add and remove methods as plain statements. I am not changing the sender's type: it was previously `thisCtrl`, declared as `SpriteSL`, and `DPSelectedItemEventHandler` probably takes a plain object as sender, though I should check its signature to be sure `this` still fits without a cast. The key string "Tutorial_JnLan", the id 620001 and the position arguments stay exactly the same.

`string.Format` with no format items returns its input unchanged, so passing the literal straight to `Global.GetLang` is equivalent. Ignoring the return values is equivalent as well since nothing read them. The rename is private to the class, so I only need to confirm that no other code subscribes to `hks` by name, for example through reflection or a designer file.

A test worth having: clicking the icon raises `DPSelectedItem` once with the control itself as sender and `ID = 1`, `IDType = 0`, and when a passive skill exists the navi box appears once and is removed on click or close.